Several methods that pick random hit sounds or attacks hold the random roll in a throwaway local variable that is read only once. One enemy script also assigns the same variable twice in one statement. The code should be tidied without changing any behaviour.

In PlayerControl, SonidoPunno and SonidoPatada each store Random.value in a local `a` and compare it once against 0.6. Punches pick sonidosGolpes[1] or [0], and kicks pick [2] or [3], before playing the AudioSource. The variable adds nothing. Rolling inline in the condition gives the same single draw per call with the same threshold and branches, so the odds stay as the comment describes. The comment itself remains accurate.

The same pattern shows up elsewhere, so I'm cleaning it up everywhere at once. Suit_Yellow_IA and Suit_Purple_IA use a one-shot randomGolpe against 0.5, and asignarRango in ControladorEnemigo returns a temporary. Suit_Purple_IA also has a doubled `siguienteGolpe = siguienteGolpe =` that should become a single assignment. Each edit still makes exactly one random draw, so behaviour is identical. Nothing new needs testing beyond checking that the scripts compile and the hit sounds still vary.